In GameReader, the local variable that holds the event templates is called `effects2`. That name says nothing about what it holds and is easy to mix up with the `effects` table next to it. The variable should get a name that says what it contains, so the snapshot-building code is easier to read and maintain. Behaviour should not change.

Right now `Templates(effects, isMade)` returns the game's events with ours left out, and the result goes into a local called `effects2`. Later, `effects2` is passed as the second argument to the `GameSnapshot` constructor. The `effects` lookup it is derived from is still in use after that point. The `level` lambda, for example, closes over `effects`. Having `effects` and `effects2` side by side suggests the second is a copy or a variant of the first, but it is really a set of templates. I'll rename it to `templates` to match the method that produces it.

This is a local rename only. The two places that use it are the declaration and the argument passed to `GameSnapshot`. The order of constructor arguments and every call stay the same, so behaviour cannot change. I still need to check that no other `templates` local in this method would clash. Existing tests that build a snapshot should pass unchanged. No new test is needed beyond confirming the build compiles.